When a voltage or temperature entry box refuses a typed value (for example, a voltage outside 0.01 to 5.00 V), it reverts to a plain "0" instead of the value actually in force. The box should show the current value in its usual format, so it stays truthful.

On a refusal, DoWeAccept writes buffer.ToString() back into the TextBox, where buffer is the value the caller passed by ref. VoltageTxt_KeyPress and TempTxt_KeyPress both seed that value with 0. The text box therefore shows 0 while the setpoint probably keeps its previous value. The shown number and the number in force then disagree. The unformatted ToString also gives a different look from how the box normally displays values.

The smallest fix is to seed the ref value with the value in force, Voltage or Temperature, and to revert using Format. I prefer this to having DoWeAccept look up the current value itself, because the callers already own that value. I still need to check that reading Temperature cannot throw the way ToTemp does when calibration is on and no sensor is selected. A test should type 2.5, then 0, then 6 into the setpoint, and check that the output stays at 2.5. It should also check that the box reads the formatted value rather than 0.